The penalty, "others", Oth_Ecom and error properties on this model are backed by private fields with meaningless names like zlc through zlp. Each property reads and writes a field whose name says nothing about what it holds. That makes it hard to check that every property uses the right field, and easy to wire one to another's storage by mistake. The backing fields should have names that match their properties, so the class can be read and reviewed at a glance. Property names, change notification and comparison behaviour must stay exactly as they are.

Today each of the fourteen properties, from PenaltyCgst through ErrorCode, has the same setter shape. The getter returns a private field. The setter compares the field with the incoming value and returns early if they are equal, otherwise it assigns the field and calls OnPropertyChanged with the property's name as a string literal. The numeric ones use double.Equals with two arguments, which compares the boxed nullable values, and the two strings use string.Equals with StringComparison.Ordinal. The logic is fine. The problem is that the fields are called zlc, zld, zle and so on up to zlp. The pairing is only visible by reading each accessor, and a slip such as OthersIgst writing into zlj would not stand out.

The fix is a plain rename of the backing fields to underscore-prefixed forms of the property names: _penaltyCgst, _penaltySgst, _penaltyIgst, _penaltyCess, _othersCgst through _othersCess, _oth_EcomCgst through _oth_EcomCess, _errorMessage and _errorCode. For the Oth_Ecom group I keep the property's own underscore, so the field reads _oth_EcomCgst. That looks a little odd, but it keeps a mechanical one-to-one mapping that anyone can check.

The neighbouring fields for the late fee values use bare camelCase, such as lateFeeSgst. I could match that instead of using an underscore prefix. I am leaving those alone, because this change is about the unreadable names only. The underscore also keeps the fields clearly apart from the properties. The declarations sit in a different part of the class, so they have to be renamed in the same step as the accessors or nothing compiles. Before finishing, I still need to search the project for any other code that touches zlc through zlp directly, including reflection-based code that names fields as strings.

I am not converting the setters to a shared helper or to CallerMemberName, even though the repetition invites it. That would change the shape of the class and the strings handed to OnPropertyChanged, and bound screens look properties up by those strings. The equality checks, the assignment order (field set before the event, so handlers read the new value) and the literal names all stay untouched.

There is one edge to watch. The class appears to use binary serialization, since the event subscribers are marked NonSerialized. Binary serialization writes private fields by name, so renaming zlc to _penaltyCgst probably means data serialized under the old names will not map onto the new fields when deserialized. I need to check whether any such persisted state exists. If it does, it would need a serialization surrogate or a decision that the old data is disposable. That is the only behaviour this rename could affect beyond readability.

Tests should pin what must not move. For each property, setting a value then reading it back returns that value, and raises exactly one PropertyChanged whose name equals the property name. Setting the same value again raises nothing. For the nullable doubles, null to null and NaN to NaN raise nothing, while null to 0 raises once. For the strings, "abc" to "ABC" raises once, and null to the empty string raises once. A cross-check that writing one property leaves all the others unchanged would catch any field crossed during the rename.